In-game timed messages vanish too soon when several come due at once. The display timer advances once for every due, unshown message in each tick instead of once per tick. Messages should stay on screen for their full duration however many are due together.

The update loop goes through `_messages`. Every unshown message whose `AtGameTime` has been reached overwrites `_currentMessage`, `_duration` and `_curMsg`, so the last one in the list wins. The problem is that `_durationLeft += elapsed` also sits inside that loop body. If three messages are due together, the counter grows by three times `elapsed` in a single tick, and the displayed message clears early. The existing comment even states that the counter grows once per due message.

I'll leave the "last one wins" selection as it is and take the increment out of the loop. After the loop, it runs once, and only when `_curMsg` is set and not yet `AlreadyShowed`. That covers the case where nothing is due and the case where the message was already marked shown. The guard uses `_curMsg` instead of a per-loop flag, so the counter keeps growing on later ticks only until that message is marked shown. The zero-duration path that clears on the first due tick should behave the same. A test should put several messages due at once and check that the counter grows by exactly one `elapsed` per tick.